Subscribers to the printer job and printer monitor events must name the event-argument types through the `PrintServer` qualifier, for example `PrintServer.PrintJobEventArgs` or `Seagull.BarTender.Print.PrintServer.PrinterEventArgs`. That is verbose. It will also clash once a `PrintServer` namespace under `Seagull.BarTender` exists for print-engine tasks, because `PrintServer` would then refer to both a type and a namespace. The argument types should be usable by their plain names within `Seagull.BarTender.Print`, and the events should keep their current shape.

Today this interface declares its job events with types reached through `PrintServer`: `PrintServer.PrintJobEventArgs` for `JobCancelled`, `JobErrorOccurred`, `JobPaused`, `JobResumed`, `JobRestarted` and `JobQueued`, `PrintServer.JobSentEventArgs` for `JobSent`, and `PrintServer.MonitorErrorEventArgs` for `JobMonitorErrorOccurred`. The printer-monitor interface elsewhere spells out the full `Seagull.BarTender.Print.PrintServer.` prefix. So these argument types are probably nested in a `PrintServer` type. I am adding a `Seagull.BarTender.PrintServer.Tasks` namespace, and with it the simple name `PrintServer` becomes a type in one place and a namespace in another. That is confusing for callers and fragile depending on their `using` directives.

I could keep the nesting and fully qualify every reference, as the printer interface already does. That only hides the clash and leaves the awkward names in place for users. I am choosing to make the argument types direct members of `Seagull.BarTender.Print` and refer to them by plain name: `PrintJobEventArgs`, `JobSentEventArgs`, `MonitorErrorEventArgs` and `PrinterEventArgs`. `MonitorErrorEventArgs` is shared by the job and printer monitor interfaces, so there must be exactly one definition after the move. The declarations of these types, the code that raises the events, and any other `PrintServer.`-qualified references still need updating and a look. Event names and documentation stay unchanged. A test should pin down that handlers written against the plain type names compile and receive the events. It should also check that no other type named `PrintJobEventArgs` or similar elsewhere in the project makes the plain names ambiguous.